The GPU dump routine wraps several fixed text lines in a formatting call even though they have no placeholders and no arguments: the header banner, the dashed separators and the closing hash line. This adds noise and suggests formatting is happening where it isn't. It makes the routine harder to read and to maintain alongside other small cleanups underway in the reader code. I'd like those constant lines written plainly, with the "GPU Dump.txt" report left exactly as it is today, character for character, and every line that does take values left alone.

The dump method builds its report in a StringBuilder and appends most lines through string.Format. For most lines that makes sense: "OS Version", "ReaderBuild", "ATI Driver", "NVIDIA Driver", "Internal Index" and the rest each supply one or more values to a {0} placeholder. But the opening banner "########## GPU DUMP - Gadget Dump ##########", the dashed separator used before the OS block, the ReaderBuild block, the ATI and NVIDIA driver blocks and each per-card block, and the closing separator and hash line all go through string.Format with only the format string and no arguments. The call does nothing useful there.

The cause is probably just copying a neighbouring line and replacing the text. With no arguments, string.Format returns the format string unchanged as long as it holds no brace characters. None of these literals holds a brace, since they are only '#', '-', spaces and plain words, so appending the literal directly produces the same text. That is the main thing I check: the report must not change, because people read it and may compare it against older dumps.

I considered a shared constant for the separator, since the same dashed string appears in several places. That would change the structure more than needed and mix a refactor into what should be a pure tidy-up. So I keep the literals inline and only drop the useless wrapper. For the lines that do take values I leave string.Format as it is. Switching them to interpolation or AppendFormat would be a separate decision and would widen the change. The initException append, the surrounding try block and the File.WriteAllText call to the Desktop "GPU Dump.txt" path also stay the same.

The edge case I need to think about is braces. If any of these fixed strings ever gets a literal '{' or '}', using the plain text is actually more robust, because string.Format would throw a FormatException on an unmatched brace, or treat a pair as a placeholder with no argument behind it. No current literal is affected either way. I also make sure the per-card separator inside the loop and the conditional ATI and NVIDIA separators are all covered, so the routine is consistent and no stray wrapper is left. Other cleanups elsewhere in the reader, like the NVIDIA and ATI wrappers, are separate and don't affect this method's output.

For testing, the useful check is that the generated dump text is unchanged. Ideally I'd build the report string for a fixed set of inputs: empty and non-empty ATI and NVIDIA driver strings, zero and several cards, and a non-empty initException. Then I'd assert that the separators, the banner and the closing hash line appear exactly where they did before. Because the method writes straight to the Desktop, that probably means capturing the built text before the write, or comparing the written file against a known-good copy.